The hand-maintained MessageSerializer partial classes do not build against the protobuf-net version this project references. Every place that writes a field header for an integer, bool or enum field, and the packed-list read in CharSyncData, names the varint wire type `WireType.Varint`, but that library calls it `WireType.Variant`. This affects RankRewardReq/Ans, SwitchChatReq/Ans, BanNoti, CheckDeviceLoginAns, JuggernautChangeNoti, BanPlayerNoti, Platform, CharSyncData and others. The serializers should compile again and keep emitting exactly the same bytes on the wire, so existing clients and servers stay compatible.

Each Write method here except the one for Platform follows the same shape. It checks the exact runtime type, then for each field loads the value. Optional fields are skipped when they are zero. A field that is written gets a header from ProtoWriter.WriteFieldHeader with its field number and a wire type, and then the value goes through WriteUInt32, WriteBoolean, or a switch over the enum cases. All the integer, bool and enum headers pass the varint wire type spelled `WireType.Varint`. The referenced protobuf-net probably spells that enum member `Variant`, so every one of those references fails to resolve. The same spelling shows up in the reader: the CharSyncData packed list loops on ProtoReader.HasSubValue with the same member.

The cause is only the name of an enum member. The logic itself is fine. So I want the smallest fix that matches the library the project really links against. One option the code might suggest is moving to a newer protobuf-net where `Varint` exists. I don't want that. These methods use the older static ProtoWriter/ProtoReader API, with WriteFieldHeader(…, writer), StartSubItem and NoteObject, and a library upgrade would likely change far more than the wire type name. Another option is a local alias or a wrapper constant, but that adds indirection to every call site for nothing. Renaming each use to `WireType.Variant` keeps the code exactly in step with the library.

The wire format must not change. Both names refer to the same protobuf varint wire type, so the header bytes written for field 1, 2, 4, 5 and so on stay the same. Every other detail stays as it is: the field numbers, the zero checks that skip maxHp, attack, curHp, chatRoomNo and the other optional fields, and the enum switches in RankRewardAns.Error, BanNoti.Reason, CheckDeviceLoginAns.Error, BanPlayerReason and Platform. I'm only swapping the identifier, not touching the conditions around it. Headers for strings, sub-items and floats use other wire types and need no change, since they don't reference this member. I'll still check them for any similar naming mismatch.

This is a partial class spread over several files, so the rename has to happen in every part, not just this one. The CharSyncData and SaveCharDataReq.StageResult part needs the same treatment, including the HasSubValue read loop. That file also gains a few using directives (System.Collections, System.ComponentModel, System.Linq, System.Reflection), presumably for other code in that part. The Read methods in this file probably compare or pass wire types too, so I'll search the whole project for `WireType.Varint` and not rely on the spots I already know about.

On edge cases: the packed-list path is the one place where a reader depends on the wire type. If it were wrong there, a packed existCharNos would decode to an empty or broken list, not fail at build time, so it deserves attention. Enum fields write their header before the switch, so an unexpected enum value still hits the same error path as before. Bool fields such as onOff and changed are always written, with no zero check.

A test should fix the exact byte output of a few representative messages. I'd use RankRewardReq with all fields set, JuggernautChangeNoti once with optional fields zero and once non-zero, and CharSyncData with several existCharNos both packed and unpacked. The test should check that these bytes round-trip through the matching Read methods to equal objects. Comparing against bytes captured from the current wire format shows the rename changed nothing observable.